Reading a sale's ratings breaks when MercadoLibre sends the rating's reply as a plain string rather than an object with a "text" field. Both shapes should produce the same reply text, so ratings with either format load without errors.

The mapping into MercadoLibreCalificacionDTO gets Respuesta by first trying nodo["reply"]?["text"] and falling back to MercadoLibreApp.Texto(nodo["reply"]). The fallback is meant for a reply that is just a string, but it never gets a chance to run. In System.Text.Json, the string indexer on a JsonNode treats the node as an object. When "reply" is a JsonValue holding a string, that indexer throws instead of returning null. The null-conditional only protects against a missing or null reply, not one of the wrong kind.

I'll cast nodo["reply"] to JsonObject with "as" before reading "text". A string, number or array then becomes null and the existing fallback handles it. That is lighter than switching on GetValueKind, and it leaves the other fields alone. A test should call the private static Calificacion method through reflection with both {"reply":{"text":"Gracias"}} and {"reply":"Gracias"} and expect "Gracias" in both cases.